When station interpolation fails, for example because there is neither a sample grid nor a pixel size for the output, the tool still tries to draw and save the cross-validation graph. That graph is built from data the failed run never filled in. The failure text also never reaches the caller, and it stays on the worker, so the next run looks as if it failed too. The co-interpolation comparison plot has the same problem. A failed run should skip the graphs, report its own error, and leave the next run clean.

The wrapper subs start a job on `mainargs` and then draw graphs only when `WriteCoInterpStats` is set. In the interpolation path, `InterpolateAndWrite` can return early, for instance when `ReadStations` gives nothing or when there is no sample grid and `outpixelsize <= 0`. It appends its reason to its own `ErrorMessage`. `crossvalarray` is then whatever it was before the call, yet the wrapper still builds `frmGraphDisplay` from it and saves the graph file. That fails, or saves a misleading plot. The error also stays on `mainargs`. The worker is documented to append with `&=` and to leave clearing to callers, so the stale text builds up across runs.

The worker's contract says callers test `ErrorMessage` against "" and clear it themselves, so I am following that rather than adding a return value or throwing. I gate both graph blocks on `mainargs.ErrorMessage = ""`: the co-interpolation station-versus-grid plot and the cross-validation plot. In the interpolation sub, after the graph step, I copy a non-empty worker message into the wrapper's `ErrorMessage` and then always clear `mainargs.ErrorMessage`. I do this before setting `ThreadComplete`, so a caller polling that flag sees the error. The wrapper message is only assigned when there is one, so a successful run leaves it alone. Whatever clears it between runs still needs a look. The co-interpolation sub needs the same copy-and-clear later in its body. I still need to check that it is done there.

A test should run an interpolation with no sample file and a pixel size of 0 and `WriteCoInterpStats` on. It should check that no cross-validation graph file is written and that the wrapper's `ErrorMessage` carries the worker's text. It should also check that `ThreadComplete` ends True and `mainargs.ErrorMessage` is empty. A valid run after that should produce its graph and no error.